When a mandrel cutter refresh finds no active tool, or fails before it takes the mandrel refresh lock, the cleanup still releases that lock. That can clear a lock held by another refresh that is still running, and overlapping refreshes then restore guides and replay mouse moves at the same time. Only a refresh that actually took the lock should release it.

In the SetState.MandrelCutterRefresh path, the code waits for any refresh already running and gives up if the lock is still held. It then calls ToolGetActive(true). Only when a tool comes back does it call AppManager.LockMandrelRefresh(true), restore the guide entities and replay a mouse move with the -1 argument. The finally block calls LockMandrelRefresh(false) every time, though. If there is no tool, or ToolGetActive or the earlier wait throws, this call never owned the lock and still releases it. The comment even says the finally releases it "even when none was found", which is where the bug comes from. I'll fix that comment too.

I'm going with a local bool that is set right after LockMandrelRefresh(true), and the finally releases only when that bool is true. The other option is to release inside the if block, but then an exception from TrackerRestoreGuideEntities would leave the lock held, and the try/finally is there to prevent that. The same pattern exists in another file, in a branch that returns false early, so it gets the identical fix. A test should check that a refresh with no active tool leaves a lock held elsewhere untouched, and that a tool throwing still ends with the lock released.